In the assault-order check for party size, the boolean that decides whether the formation's member count (plus the friend player, if any) lies within the nParamB/nParamC bounds is named `flag`, which says nothing about its meaning. Give it a descriptive name so the condition reads clearly. Behaviour must not change.

Right now this branch starts a local `flag` at true. It then ANDs in two checks. The first is that nParamB is 0 or the valid member count of `GameData.Instance.formationData[index]` plus `supportNum` is at least nParamB. The second is that nParamC is 0 or the same sum is at most nParamC. If both hold, `current` is set to 1. The comment already explains that 0 means "no limit" on that side, but the variable name hides that the whole thing is a range test. I'm renaming it to `isInRange` because that is what it computes.

I'm keeping the same structure: start at true, AND each bound in. I could fold both checks into a single expression, or compute the member count once, but then the edit would be more than a pure rename. I want it to stay trivially reviewable. The variable is local to this case, so nothing else needs to change. Existing behaviour should hold for these cases: no friend, a present friend, and either bound being 0 at the edges of the range.